Refreshing the eBay reference data (details, listing durations, categories, category features and mappings, category specifics, charities, description templates and compatibility values) is not reliable. The CREATE TABLE statements give each of these tables a stored IsDeleted column, but the refresh marks rows for deletion on its own while saving. The two disagree about what the table holds, and the category features table even stores the flag as text. I want these tables to hold only what eBay sends, with a refresh simply deleting the rows eBay no longer sends, and no leftover deletion flag in the schema.

Each CreateTable_ method for the eBay reference tables builds its CREATE TABLE string column by column, and all eleven refreshed tables end with an IsDeleted column just before the primary key constraint. Most declare it as BIT NOT NULL, but eBayCategoryFeatures declares it as NVARCHAR(MAX) NULL, which suggests the column was never handled consistently. The doc comment on CreateTable_eBayCategories states the intent: IsDeleted marks categories missing from the last refresh. So the schema is designed for soft deletion.

The refresh code works differently. As I understand it, each refresh loads its table with SELECT *, calls BaseSQLServerDatabaseManagerType.AddDeletedColumnToTable to attach a deletion marker to the DataTable, and then calls RemoveDeletedColumnFromTable before saving. After the round trip, unmarked rows end up in DataRowState.Deleted. The refresh therefore deletes rows outright, and its marker is meant to live only in memory. A stored IsDeleted column with the same name gets in the way. It probably either collides when the marker is added, or gets stripped from the DataTable by the remove step, so the saved table no longer matches the real schema. Either way, the stored flag is never the thing that decides deletion, and the NOT NULL BIT columns give newly inserted rows nothing sensible to hold.

There are two fixes the code suggests. I could keep soft deletion and teach the refresh to write the stored flag instead of deleting rows. Or I could drop the stored column and let the hard delete stand. I am choosing the second. The refresh already commits to hard deletes. Keeping stale eBay categories or templates around has no value, since eBay defines what is current. Soft deletion would also force every reader to filter on the flag forever. So I am removing the IsDeleted line from every one of these CREATE TABLE statements and rewording the eBayCategories comment to say that a refresh deletes what eBay no longer sends.

Readers need to change as well. The view model builds the theme list from eBayDescTemplates and the shipping package list from eBayDetails with a filter of IsDeleted = 'false'. Those filters have to go, or the queries will fail against the new schema. Other SQL across the project that mentions IsDeleted on these tables still needs a search. eBayCategoryFeatures needs particular care, because anything that compared its text flag would break silently.

The main edge case is existing databases. Changing CREATE TABLE only affects newly created tables. Databases built with the old schema still carry the column, and the refresh would still trip over it. That probably calls for an upgrade step that drops the column, and that step should also delete rows already flagged as deleted, so they do not reappear once the filter is gone. I still need to check whether such an upgrade path exists.

A test should pin the schema to the refresh mechanism. The plan is to read this source file as an embedded resource and, for each refreshed table, extract the column names from its CREATE TABLE text up to the CONSTRAINT. Then build a DataTable with those columns and one accepted row, and run AddDeletedColumnToTable followed by RemoveDeletedColumnFromTable. The test should assert that the column list comes back unchanged and that the row is in the Deleted state. That check fails whenever a table's schema carries its own deletion column, and it confirms that unrefreshed rows are actually removed.